The record classes in FlexCel.XlsAdapter take a third constructor argument typed as DbiDbgHdr. This covers CodeAction, ClientSample, AjaxInput and the rest of the ToplevelBlock and DestType subclasses here, plus many FeedElement and other record types elsewhere. That type is being replaced by a different header/context type across the adapter, and these constructors no longer line up with what their base classes and callers expect. Every record constructor should accept the new type and pass it through unchanged, so the project builds consistently. How records parse their bytes must not change.

Today each of these small record classes is a pass-through. CodeAction, ClientSample, AjaxInput, MessagePart, MixFixture, NodeRemoved, HslaFixture, GenDelegate and UriExtensions derive from ToplevelBlock, and HiPerfTimer derives from DestType. Their constructors take an int id, a byte array and a DbiDbgHdr header, and forward all three to the base. They do nothing else. The doc comment already says that any parsing or validation happens only in the base.

What is needed is a type rename at the signature level. The third parameter becomes TFormulaChain, and that has to happen everywhere at once. The same swap appears in FeedElement subclasses such as Qtz205Job, WidgetId and OwinRequest, in CStringId subclasses like ReplayContent, in CustomProfile1 subclasses like IdType, and in SlowStream, which passes a fixed id of 0x087D. So the base constructors are probably moving to TFormulaChain too. Whatever builds these records, likely a dispatch on record id, probably has to change as well, and I still need to check it. A half-done switch would not compile, because C# will not convert one unrelated type to the other implicitly.

I could add an overload that keeps DbiDbgHdr, or convert inside each subclass. Neither suits code that only forwards its arguments. Changing the parameter type directly keeps the classes thin, and it leaves the base as the one place where the header is used. I leave the parameter names as they are, odd ones like a1ref and nameOrValue included, so the change stays mechanical and nothing else shifts. The bodies stay empty and the argument order stays the same.

For testing, the main check is that the adapter builds with no DbiDbgHdr left in any record constructor. After that, a round trip should prove behaviour is unchanged. Load a workbook that contains these record kinds, save it again, and compare the bytes. That would show the header now reaches the base classes intact and that record ids, including SlowStream's fixed one, still come out as before.